In the calibration setup screen, after the last calibration point is recorded, live refresh of the process value turns back on even though nothing remains to measure. Refresh should stay off once every point is recorded. Also, only the first half of the process table's first-column cells respond to taps; all of them should.

The method that moves the highlight sets refreshProcessValue to false while it works, then sets it back to true unconditionally at the end. Once the highlight moves past the last point, where the button becomes Save, the live value keeps refreshing for no reason. I want refresh back on only while a point is still pending. The position is currentCalIndex_Row * ColCount + currentCalIndex_Col, compared against ColCount * RowCount, which gives that directly without a second flag. I also update the comment to match. The early-return save-retry path already leaves refresh off.

The cell wiring loop hooks cell_OnCalVTableCellClick on tbProcess[i][0] only for i below RowCount. The rest of the first column never gets a handler. I think tbProcess holds twice RowCount rows, probably a label row and a value row per point. That needs a check before I widen the loop to RowCount * 2, because a wrong count would index out of range.

A test should check two things. Refresh must be true after advancing to any point before the last, and false once the index reaches the end. Every first-column cell must raise the click handler.